The screen-mode names in ButtonAction are all aliases of just four values, so the mode names a screen sets, such as CounterToView, ViewToModify or Add, print as the base mode (New, Edit and so on) and cannot be told apart. Each name should compare and print as itself, while every screen, including Division setup, behaves exactly as before.

Today every extra name in ButtonAction is defined as equal to Init, New, Edit or View. That is why the Division save works: `_action != ButtonAction.ViewToModify` is really a test against Edit, and `_action == ButtonAction.CounterToView` is really a test against New. The price is that a stored or logged action only ever shows one of the four base names. I want each name to be its own value and to keep the grouping in a separate mapping, so that `_action.Mode()` returns the base mode. Once I do that, a comparison against an alias matches only that exact name, and a screen set with Edit would no longer pass a ViewToModify test. So every comparison of this kind has to go through `Mode()` against the base mode. In Division that means `Mode() != Edit` for the duplicate-initial check, and `Mode() == New` for both the prompt wording and the "add"/"edit" request mode. This keeps the old behaviour.

The same rewrite is needed in the other view models, and probably in any switch, dictionary or persisted numeric value that uses ButtonAction. Those still need a look, because the numeric values change. Tests should pin down that every alias maps to its intended group through `Mode()`, and that Division sends "add" for any New-group action and "edit" for any other action.